The display client (DrareRel) sends and evaluates network commands under its own names, such as its names for the MAC address message, the module search, channel configuration, recording and authentication. The shared command list does not know these names, so that client cannot be built against it. It also cannot exchange commands with the data collector. Both sides should understand each other. Where a client name means the same thing as an existing command, it must carry the same value on the wire. The two client actions with no existing counterpart, hiding the module search display and confirming that the client has accepted the authentication result, need values of their own. Existing names must keep working unchanged.

Today the enumeration NetzwerkKommandos ends with the region that closes on Warnmeldungen_Liste = 501. Every command has exactly one name, in the collector's style: Schnittstelle_…, Kanal_Konfiguration_…, VirtuellerKanal_…, Aufzeichnung_… and Authentifizieren_…. The display client was written against a different vocabulary. For example, it uses AufzeichnungSetzen where the collector has Aufzeichnung_Starten_Anfordern, and AuthentifizierungÄndern where it has Authentifizieren_Anfragen. Often it has two names for one idea, such as ModulSucheStarten and ModuleSuchen. Because the enum value is what travels inside a NetzwerkObjekt, what matters is that both sides agree on the numbers. The spelling only has to compile.

I could rename the existing members, but that breaks every collector-side reference. I could also put a translation table in the client, but that duplicates the protocol in a second place where it can drift. C# lets several enum members share one value. So I add a separate region of client names, each defined by referring to the existing member, never by repeating the number. If a collector value ever changes, the alias follows it. A short comment says what the region is for. Where the client has two names for one command, both go on the same line, assigned to the same original. Aufzeichung_Stoppen_Antwort keeps its existing spelling. I only point AufzeichnungGestoppt at it.

Two client commands have no collector counterpart: hiding the module-search display, and the client's acknowledgement that it has taken the authentication result. These need literal values. I plan 28, beside the Schnittstelle module-search commands, and 304, beside the authentication replies. I still need to check the whole enum to make sure neither number is already in use. If one is, it would quietly become an alias of an unrelated command, and the collector would misread it. Each gets a short comment explaining its meaning, since no other name documents it.

Duplicate values have side effects to watch for. A switch statement cannot have case labels for two names with the same value, so any existing switch that would list both a collector name and its alias would fail to compile. The display client's handlers probably need a look for that. Enum.ToString and Enum.GetName on a shared value may return either name, so logs and any code that compares command names as strings may show the client name instead of the collector's. Enum.GetValues returns repeated values, and anything that builds a dictionary keyed on the names or values should be checked. Serialization is unaffected, assuming the serializer writes the underlying integer, which the ByteArray round trip probably does.

Apart from this enum, the display client code needs to reference these names, and the collector's dispatch should be checked so it handles the shared values once rather than twice. The collector should also know what to do with 28 and 304, even if that is only to ignore them.

A test should pin down that each alias equals its original, with at least the authentication, recording and module-search pairs compared directly. It should also confirm that a NetzwerkObjekt sent over StandardTCPSocketVerbindung with a client name arrives with a Kommando equal to the collector name, in the style of the existing client–server test. Finally, it should assert that SchnittstelleVersteckeModulSuche and ClientAuthentifiziert differ from every other distinct value in the enum.